When a star leaves the pressable item's trigger, the item still gets pressed: isTat is set after the delay. A star entering already does nothing. The exit should match that, so only tags that wake the animator can press the item on the way out.

Right now OnTriggerEnter2D skips Untagged, ground and star. That is what the class summary says: only other tags wake the animator and clear isTat. OnTriggerExit2D checks only Untagged and ground, plus the NotBack flag. So a star leaving still queues Invoke("Tat", delayTime) and sets isTat even though the star never woke anything on entry. The cause is simply that the star check is missing from the exit condition.

The smallest fix is to add the same star check to the exit condition and leave the NotBack guard and the delay alone. I could pull the ignored tags into one shared helper for entry and exit. For a single tag, though, keeping the two conditions parallel by hand is clearer. The summary comment should also be reworded so it says the exit behaviour applies only to those same tags.

A test should send a star exit after a ball has entered and check that isTat stays false once well past the delay. After that, a ball exit should still behave as it does today.